The method that builds the "add column" statements for the all-data table passes a literal count for each column type: 20 for NVARCHAR(255) and 10 for each of the others. Those numbers are supposed to match the column counts the rest of the code uses for that table. Because they are repeated by hand, changing a count in one place leaves the generated schema out of step. The schema generation should take its per-type column counts from the shared definition of the table.

Right now each GetColumnQueryAllData call gets its count as a literal. The nvarchar255 group passes 20. The nvarcharMAX, int, float, bit and datetime groups each pass 10. The comment above explains the 77 statements as these 70 numbered columns plus 7 fixed ones. The AllDataColumns type already exposes a count for each group: columnNvarchar255Count, columnNvarcharMAXCount, columnNvarcharIntCount, columnNvarcharFloatCount, columnNvarcharBitCount and columnNvarcharDatetimeCount. I'll pass those in place of the literals so the DDL and whatever else reads AllDataColumns share one source of truth.

The constant names are odd, for example columnNvarcharIntCount for an int column. I'll use them as they are and not rename anything here. I should check that each constant still holds the value the literal had, 20 for nvarchar255 and 10 for the rest. Otherwise this refactor quietly changes the schema. The comment's "20" and "10 of each" figures stay correct only while those values hold, so I'll note that the comment describes the current defaults.

A moving-column approach, such as deriving counts from reflection over AllDataColumns, would be more machinery than this needs. Named constants are enough.

A test should build the column list and assert two things. Each type's count of statements should equal its AllDataColumns constant. The total should equal the sum of the constants plus the fixed columns, 77 with today's values.